Several explanatory comments in the patient list view name view-model members that the bindings beside them do not use. They mention CanEdit where the import and new-patient buttons bind to CanCreate. They mention SearchText where the search box binds to Query, StatusMessage where the import status binds to ImportStatusLabel, and SortCommand for the sort headers. Anyone reading the view is sent looking for members that are not the ones actually bound. The comments should name the real binding paths so they can be trusted when the view or its view model changes.

The view builds its controls in code and wires them with string bindings. Next to several of those bindings sits a comment explaining the intent, and four of them name the wrong member. The header comment says import and new patient are shown through CanEdit, but the import button is created with "CanCreate" as its visibility path. The search box comment speaks of SearchText while the two-way binding targets "Query". The import status comment says it hides when StatusMessage is empty, yet both the text and the visibility converter bind to "ImportStatusLabel". The sort header comment refers to SortCommand. I have to confirm what the headers actually bind to, probably SortByCommand inside CreateSortHeader, and make sure the comment names that.

The cause is almost certainly members that were renamed without the comments following. I leave the bindings alone because they are the working part. Renaming view-model properties to match the comments would ripple into other files for no gain. So the fix is limited to the comment text. The surrounding explanation stays as it is: two-way behaviour, hiding an empty line, the sort-key strings that must match.

The merge comment's reference to CanMerge and its note that edit and merge rights can differ still need a check against the merge toggle's binding. The phrase "edit rights" may deserve a look too, now that the gate is CanCreate. No runtime behaviour changes, so there is nothing for a test to pin down beyond the existing bindings continuing to resolve.